The failure callback for the card-capacity expansion request is named ExpandFalse, a misspelling of "fail", and the comment that mentions it repeats the typo. The misnaming makes searching and reading harder. The handler and its comment should use the correct spelling, matching how other request handlers are being cleaned up.

In ExpandMaxCardNumWindowController, the coroutine builds a request to "shop/card/extension", sets onSuccess to ExpandSuccess and onFail to ExpandFalse, then yields on Connect. ExpandFalse only hides the PopUpLoading popup. A comment in ExpandSuccess says the loading popup is closed either there or in ExpandFalse. "False" reads like a boolean, not a failure path, so the name is misleading. The same kind of spelling cleanup is going on in the tutorial input scripts, such as OnNameRegisterSucsess and OnOnviteCancel.

I'll rename the private method to ExpandFail and update both the onFail assignment and the comment, so the success/fail pair reads clearly. Behavior stays the same: the popup is still hidden on failure. Because the method is private, the method-group assignment is probably the only reference in code. I still need to check whether any inspector or string-based hookup (SendMessage, UI events) uses the old name. No new test is needed beyond confirming that it compiles and the popup still closes when the request fails.